Exporting or viewing questionnaire responses crashes with a null reference error when a respondent leaves an extended multi-answer question, a multi-answer grid or a matching question unanswered, or when a stored answer points to an option that no longer exists. Such responses should render with blank text for the missing parts instead of breaking the whole report.

In the "sa-extended-multi-answer" branch, the code calls TrimEnd(',') directly on innerAnswer.AnswerId, so a null AnswerId throws before any option lookup happens. The option lookup itself already uses ?.Text ?? "" and tolerates missing options. The "sa-multi-answer-grid" / "sa-matching" branch is worse. It trims and splits r.AnswerId on ';' without a null check. Then, for each "a=b" pair, it dereferences FirstOrDefault(...).TextA and .TextB directly, so an unanswered question or a deleted option crashes.

I'll keep the fix local. For the extended multi-answer case, I coalesce AnswerId to an empty string. That yields one empty id, which matches nothing, so one empty text is added, as it already is for unmatched ids. For the grid and matching case, I use an empty array when AnswerId is null or empty, so nothing is added. I also switch the lookups to ?.TextA ?? "" and ?.TextB ?? "" to match the existing style. One case stays open: a segment without '=' would still fail on temp[1]. Tests should cover a null AnswerId for each question type and a stale option id, and check that no exception is thrown and the missing text comes out blank.